On the settings form, the signature picture section does not work. Clicking the browse button or the clear button does nothing, because neither click runs its handler. The picture code also writes to a control named ccPictureEditSignature, while the form's picture box is PictureBox1, so the chosen, loaded or cleared picture never appears where it should. Clicking browse should let the user pick an image and show it, and clicking clear should show the placeholder. Clearing should also not fail when no path has ever been set. The rest of the form expects a small helper that puts message parts on separate lines.

Today `OnBrowseClick` and `OnClearPictureClick` are plain private subs with the event-handler signature. They have no `Handles` clause, and I find nothing else that hooks them to a control. Browse opens an `OpenFileDialog`, records `_selectedFilePath` and `_currentPicturePath`, and loads the image. The loading routine reads from `Support.ImportContext.SignPicFolder`, either the named picture or "emptyBusinessLogo.gif". Clear swaps in "images.png" and empties `_selectedFilePath`. Every one of these paths assigns to `ccPictureEditSignature.Image`. The sibling partials for this form bind their handlers to `Button1.Click` and `Me.Load`, and they use designer names such as `TextBox2`. So the designer probably uses `Button3`, `Button4` and `PictureBox1` for the browse button, the clear button and the picture. I still need to confirm that against the designer file.

There are two causes. The handlers are never wired, and the picture control name does not match the control that exists. I could add handlers with `AddHandler` in the load routine. Using `Handles Button3.Click` and `Handles Button4.Click` fits the pattern the other partials already use, and it keeps the wiring next to the method. For the picture, I point every assignment at `PictureBox1` rather than renaming the designer control, again to match how the other partials now refer to controls. Everything else in those routines stays the same: the stream handling, the path bookkeeping and the file names.

In `OnClearPictureClick` the test uses `Or`, which evaluates both sides. If `_currentPicturePath` is still Nothing, `_currentPicturePath = ""` is already True under VB string comparison, but `.Length` is still evaluated and throws. Switching to `OrElse` short-circuits, so an unset path simply skips the clear. The guard stays in place, so clearing still does nothing until a picture has been chosen or loaded.

I also add a private `Seperate` function that joins an array of strings with `vbCrLf`. Other parts of this form probably call it to build multi-line messages, and I need to check that callers use this exact spelling. Nothing else in this file depends on it.

Tests should check several things. A click on `Button3` should run the browse flow, and on acceptance `PictureBox1` should show the selected image. A click on `Button4` should set the placeholder image and empty `_selectedFilePath` only when `_currentPicturePath` is non-empty. Clearing with `_currentPicturePath` set to Nothing should not throw. Loading with and without a stored picture name should show the named image or "emptyBusinessLogo.gif" in `PictureBox1`. `Seperate` should join its parts with CR/LF between them and no trailing separator.